Picking an option from a settings dropdown bound to an enum field stores the wrong value whenever the enum's members are not numbered 0, 1, 2… in menu order. The opposite direction has the same mismatch: the control shows the wrong selection for the current value. Selecting the Nth entry should store the Nth listed member, and the current value should highlight its own entry, so that settings stay correct.

Both dropdown branches in the write path handle enum fields the same way. They turn the dropdown's selected index into a string and pass it to Enum.Parse. A numeric string parses to the member whose underlying value equals that number, not the member at that position. An enum numbered out of order, with gaps, or starting above zero therefore writes the wrong member, or even an undefined value, without any error. The initialiser has the matching problem in reverse: it sets the dropdown value with (int)value. The menu probably lists members in Enum.GetValues order, which the comments assume, but I still need to check the population code to confirm it. The fix is to treat the index purely as a position. On write I take Enum.GetValues(enumType).GetValue(UIElement.value). On read I use Array.IndexOf over the same array. Both directions then share one ordering, and I change both dropdown branches together.

I am not casting the index to the enum, because that has the same value-versus-position confusion. Enum.GetValues orders members by underlying value, not by declaration order. That is fine as long as the menu uses the same call. An index past the end now throws instead of producing an undefined value. Aliased members with equal values need a look, since IndexOf returns the first match. A test should use an enum whose values are non-sequential, select each index and check the stored member, and also round-trip the field value back into the dropdown index.